The Uploads screen in the drawer is blank. It never shows which files are still being uploaded or how far along they are, so a user who shares files into the app cannot tell whether they are still going. The screen should list each pending upload with its percentage and keep that up to date while it is open.

Right now the Uploads fragment only reports its drawer function, Uploads. Its SynchronizeUI override has an empty body, so nothing is ever drawn. The pending files already live in ShareHelper.Instance.Files, and each file carries a Name, a Progress and an OnProgress event. I'll clear the fragment's root ViewGroup and add a TextView with one "name  progress %" line per file. Then I'll subscribe to OnProgress so each tick redraws. The event probably fires off the UI thread, so the handler goes through Activity?.RunOnUiThread, which also drops updates once the fragment is detached.

Calling SynchronizeUI from OnResume refreshes the list whenever the screen comes back. Because SynchronizeUI runs again on every tick, I'll unsubscribe before subscribing so handlers don't stack up. If View isn't a ViewGroup yet, it just returns. A test should check that a shared file shows up with its percentage and that the line updates as progress moves.